The application has two Vidal drug-database backends, the integrated one (VidalOrdonnanceIntegre) and the library-based one (VidalOrdonnanceLibrary). Prescription code should be able to hold either one through the common Vidal_interface contract and call search and lookup operations without caring which backend is active. Today the integrated backend only inherits that type, and its search and lookup members are not tied to it. That blocks a clean switch between the two. Every shared operation should be reachable through Vidal_interface on both backends, with behaviour unchanged.

In this part of VidalOrdonnanceIntegre I have seven plain public members. RechercheProduitParLibelle, RechercheDcParLibelle and RechercheLPPParLibelle fill a list from a free-text search. getNumProduitParLPP, getNumProduitParCIP and getNumProduitParCIP13 map a code to a product number, and getCIP13parNumProduit goes the other way. Another part of the partial class declares the class with Inherits Vidal_interface. Nothing here connects these members to that type, so a caller can only reach them through the concrete class.

I am turning Vidal_interface into a contract that both backends implement, and the class declaration moves from Inherits to Implements. VB.NET does not map interface members by name. Each method has to state Implements Vidal_interface.X, or the class fails to compile with unimplemented members. I still need to confirm that Vidal_interface is now declared as an Interface. The fix here is therefore one Implements clause on each of the seven members, pointing at the member of the same name. I leave the bodies untouched, so the DAO queries, the AjouteJournal call in getNumProduitParCIP13 and the fin: error paths behave as before.

The old Inherits line points to another option: keep a base class and mark these members Overrides against MustOverride declarations. I prefer an interface. The two backends share no code: one reads DAO recordsets, the other also calls vidal.vapi services. A base class would use up the class's only inheritance slot and add nothing. An interface also lets the library backend do the same thing without a common ancestor, and it already gets Implements clauses for initialiserVidal, RechercheInteractionAlimentaire, RechercheClasseAtcParLibelle, RechercheMotifParLibelle and its own RechercheProduitParLibelle.

Signatures are the fragile part. An Implements clause only binds when parameter types, ByRef/ByVal and Optional defaults match the interface exactly. That covers idproduit As Short, the Object parameter FlgRechercheSpecialiteHumaineSeulement defaulting to Nothing, FlgAvecHomeo defaulting to True, and numMed As Long in getCIP13parNumProduit. RechercheLPPParLibelle has no idproduit parameter, so its interface entry must not have one either. getCIP13parNumProduit has no access modifier. In a class that defaults to Public, so it should still satisfy the interface, but I will check for a mismatch warning. I must not "fix" any parameter here without changing the interface and the library backend at the same time.

Other places need the same treatment. In the other part of VidalOrdonnanceIntegre the declaration switches to Implements, and members such as RechercheUVParLibelle need their clauses too. Every remaining interface member must be covered in one part of the partial class or the other. That part also reads FlgListeComplete through FrmOrdonnanceForm.frmdocuordo, and it should now read it from FrmOrdonnance, which owns the ordonnance screen. Any caller that relied on inherited base-class behaviour probably needs a look, because an interface brings no implementation.

For tests, the first check is that the solution builds with both classes implementing Vidal_interface. Behaviourally, I would hold each backend in a variable typed as Vidal_interface. Through that reference I would call getNumProduitParCIP13, getCIP13parNumProduit and getNumProduitParLPP with known codes, and check that the results match direct calls on the concrete class. A libellé search through the interface should fill the list and set nbRecord the same way as before, with the optional arguments omitted so their defaults apply.